The cursor-visibility logic in InitializeInputSettings throws a NullReferenceException when no controller has been used yet, because lastController is still null. This can spam errors and leave the cursor state wrong at startup. The cursor should behave sensibly before any input arrives.

Both branches of the cursor logic read lastController.type without a null check. One branch shows and unlocks the cursor for Keyboard or Mouse. The else branch locks and hides it for anything else. If no controller has registered input yet, lastController is probably null, and either branch dereferences it and throws. I don't know exactly what sets lastController, so whether it can be null only briefly at startup or for longer still needs a look, but guarding it costs nothing.

The question is what a null controller should mean. In the first branch I treat null like keyboard/mouse and show an unlocked cursor. On a PC that is the least surprising default, and it avoids a hidden, locked cursor before the player touches anything. In the else branch I require a non-null controller before locking and hiding, so null never hides the cursor there either. A test should run this path with lastController null and check that no exception is thrown. In the first branch it should also check that the cursor stays visible and unlocked.